The analysis code disagrees on what the single-file scope is called: the session record refers to a file scope value the scope enum does not define, so the build fails. The file scope needs one name used everywhere, so staleness checks, labels and re-runs work for file checks.

The session record decides whether a completed result is out of date. For the file scope it compares DocumentRevision (when it is non-negative) against the current document revision. For any other scope it compares the project revision. ScopeLabel shows "File check" or "Project check" the same way. Both places test against AnalysisScope.File, but the enum only has ActiveFile and ActiveProject. So this code does not compile, and the file branch cannot be reached.

I'm renaming the enum member to CurrentFile and pointing everything at it: the session record, the place that creates file sessions, and the ForgetTarget call made when a tab closes. I prefer this to reverting the record back to ActiveFile. A file session carries a specific tab.DocumentId as its target, so its result probably belongs to that document rather than to whichever tab happens to be active. That makes "Active" misleading. CancelActiveFileRequest keeps its current name for now. The rerun descriptor copies Scope through unchanged, so it needs no edits. A test should pin down two things: a completed CurrentFile session goes stale only when the document revision changes, and it reports "File check".